The voucher batch builder wraps each reparsed voucher in a cast to JsonNode that does nothing, since the parse already yields a JsonNode. This noise is repeated across the cloud upload code and makes the batching harder to read. It should be tidied with no change in the JSON produced.

For each part, the batch body gets a "batchId" built from the month and the 1-based batch number. Its "vouchers" array is built by serialising each voucher and parsing it back with JsonNode.Parse, so every batch holds detached copies. The explicit (JsonNode) cast on that parse result is redundant. JsonNode.Parse already returns a JsonNode, nullable at most, and the JsonArray constructor takes nullable nodes. So the cast only restates the type. Dropping it leaves the element type, the deep copy and the tail handling on the last batch exactly as they are. I keep the reparse itself, because the copies have to be detached.

The same cleanup belongs in the ledger batch builder, which has the identical cast. It also belongs in the master manifest code, where an extra variable only aliases the JsonObject. The (JsonNode) cast on the names there is a real conversion, so it stays. There is no behaviour to change, so a test only needs to confirm that the serialised batch bodies stay byte-for-byte the same. That includes batchId, the vouchers array contents, and the tail keys appearing only in the final batch.